A number-type text box field in a survey rejects or crashes on valid input. A blank answer is treated as an incorrect number instead of being left to the normal required-field checks. A well-formatted number too large for an int throws instead of being refused with the usual incorrect-answer error. Both cases should be handled gracefully.

Right now CheckAndApplyAnswer runs the number path whenever TextBoxFieldType is Number. It does this even when the answer is empty or whitespace, so a blank answer fails RegularExpressions.IsNumberCorrect and comes back as ERROR_INCORRECT_ANSWER. That probably stops an optional number field from being left empty. After the format check, Convert.ToInt32 throws for any digit string outside int range, as the comment there already notes. I want blank answers to skip the number checks and fall through to the base checks. For out-of-range values I'll use int.TryParse and return the same ERROR_INCORRECT_ANSWER error.

TryParse beats catching OverflowException because it is a single check with no exception path. I'll leave the MinValue and MaxValue conversions alone; they can still throw when non-numeric. Tests should cover a whitespace-only answer reaching the base checks, a digit string past int range giving the error, and an ordinary in-range number still passing.